The team-colour setters on team UI components take their alpha through a parameter that is being renamed from `teamColorAlpha` to `alpha`. The team select info screen still passes `teamColorAlpha:` by name, so it would stop compiling. It needs to match the new name, and its colours must stay exactly as they are.

In `TeamSelectInfoUI` there is a switch on the team group. One branch takes the sub colour: per the comment, group IDs 1, 3, 7, 8, 9 and 10. The default branch takes the main colour. Each branch colours `unitTeamUI` at alpha 1 and `unitTeamLineColor` at alpha .8f. All four calls pass the alpha as the named argument `teamColorAlpha`. Named arguments in C# are bound to the parameter name at compile time. So once `SetTeamSubColorByTeamGroupTID` and `SetTeamColorByTeamGroupTID` call their parameter `alpha`, these four calls no longer resolve.

My fix is to rename the argument label at each call site and leave the values as they are. I could pass the alpha by position instead, but the label makes clear what 1 and .8f mean, and the comment explains those two values. Other callers of these setters probably need the same rename, and that still needs a look. A test should check that the sub-colour groups and the other groups still get the same colours as before, with the line colour at 0.8 alpha and the unit at full alpha.